When I modify a strategy order's price from the trade panel, only the new price reaches the strategy service and my quantity is ignored. The modification should also carry the quantity still left to fill, so the strategy keeps working the correct remaining amount.

ChangeOrderPrice first calls CmdModifyOrder, and strategy orders take precedence. When CmdModifyOrder finds the strategy order, it fills a parameter object with SessionNo, EntrustRef and Price and sends it through CMDService.ModifyOrderPrice with ModifyCmdOrder. The Amount field is never set, so the quantity field in the UI has no effect. The comment in ChangeOrderPrice says this outright. As a result, the strategy service probably falls back to whatever quantity it already holds.

The quantity I should send is what remains to fill, not the full EntrustAmount. Part of the order may already have traded, so I subtract currentOrder.BusinessAmount from EntrustAmount. Sending EntrustAmount alone could over-fill. I also need to update the comment in ChangeOrderPrice to match.

There is one edge case. If the entered amount is at or below what has already traded, the difference is zero or negative, and that path still needs a check. A test should modify a partially filled strategy order and assert that Amount equals the entered quantity minus the filled quantity.